The tutorial pointer drifts off its intended height whenever its canvas is not at the world origin. It should sweep left and right while holding its own anchored height, so the tutorial pointers stay aligned with the UI they point at, wherever the canvas sits.

Right now TutorialPointerDoTween builds startPosition and endPosition from _myRectTransform.position, which is a world-space value. It overwrites only x with _startPositionX or _endPositionX, then passes the result to DOAnchorPos, which works in anchored space. At the world origin the two spaces happen to agree, so nothing looks wrong. Under a parent raised by 300, though, the world y becomes the anchored target and the pointer climbs away from its slot. The fix is to read anchoredPosition instead. I am not switching to DOMove with world coordinates, because the configured x bounds are probably meant as anchored values, and DOAnchorPos already treats them that way.

In ScreenPiecesTests I'll reparent the pointer, with worldPositionStays false, under a "Canvas" object placed at Vector3.up * 300. Then I re-enable it, which probably rebuilds the sequence, run for a second, and assert that anchoredPosition.y is still 0.